The shared class-reference singletons in the language suite have short, meaningless names such as ELanguageError.LanguageErrorFactory.lsFatal, TsiLangDispatcher.ad.fx, TsiLabel.LabelFactory.gk and TsiFormStorage.an.gh. They are hard to read and easy to confuse. I want them named consistently, the way TsiLang.LangFactory.Instance already is, and every caller that throws ELanguageError or registers these classes should keep working.

In this file, the two places that raise ELanguageError when a TextID is not found both pass ELanguageError.LanguageErrorFactory.lsFatal as the class reference to CreateFmt. One is the GetIDIndex check guarded by FRaiseExc. The other is the not-found fallback. The name lsFatal suggests a severity level, but the field is really just the one shared factory instance for ELanguageError. That field is being renamed to Instance, alongside the other factories: DispatcherFactory.Instance, LabelFactory.Instance and FormStorageFactory.Instance. Once it is renamed, the old name no longer compiles, so every reference has to move over in the same step.

I am renaming the field rather than keeping lsFatal as an alias. An alias would leave two names for one object and keep the misleading one alive. The change here is purely mechanical. The message lookup through the resource-string helper stays the same, and so do the TextID argument and the FRaiseExc conditions. The parallel file with the same two throw sites gets the same edit. I should search the project for any remaining lsFatal, ad.fx, gk or an.gh references. A test should check that, with FRaiseExc set, an unknown TextID still raises ELanguageError with the not-found message.